On the person window's Equipment tab, the Check Out... button needs to lie inside the main window's client area, as the Other tab's Add Note... button already must. The current layout test covers only Add Note..., so a Check Out... button that sits outside the visible area, or shows the wrong state, goes unnoticed. The test should check both tabs' buttons. The equipment list's buttons also need to reflect the right person once the list appears.

At present the test selects the Other tab, pumps messages, and finds the Add Note... button by searching the whole person window for "btnAdd". It then compares that button's screen rectangle with the parent's client rectangle. I want the same check for Check Out... on the Equipment tab. A search across the whole window would be ambiguous now, because several tabs probably carry controls named btnAdd or btnEdit. So I search only inside the selected tab and combine the btnEdit and btnAdd matches. I then pick the single Button whose text matches and which is Visible. The visibility filter matters because the equipment list seems to swap buttons depending on state: btnDelete's visibility follows EmployeeID.IsNull. I loop over tab-and-button pairs rather than copying the block, and I put the button text in the assertion message so a failure names which button is off.

The other half is the list control. The person window probably sets EmployeeID after the list first shows, once it has requeried the list. That means EnableDisableButtons may have run with stale state, and the wrong button may be visible. Overriding OnVisibleChanged to call EnableDisableButtons after the base call makes the buttons follow the state when the list appears. The test should pin down that exactly one visible matching button exists on each tab, and that its left and right edges lie within the main window's client area.